Tutorial and level tests each hand-code a flip: set the bike body's rotation to 215°, step a frame, set it to the end angle, step again. The four-line sequence repeats four times across test files. Tests should say "flip to this angle" in one place so the pattern stays consistent.

Right now TutorialTests and LevelTests each reach into Motorcycle_Controller.instance.body.transform (or mc.body.transform). They set Euler z to 215, call Frame(), set z to the target (330 for a back flip, 10 for a front flip) and call Frame() again. The intermediate 215° is the "over the top" pose that the flip detection probably needs to see for one frame. Copying it everywhere risks one test drifting, for example by dropping the middle frame. I'll put a protected static helper on the GameTest base class that takes only the end angle, since 215 and the two frames never vary. It goes through Motorcycle_Controller.instance, so it doesn't need a controller argument.

The callers keep their own extra Frame() calls and assertions after the flip. The tutorial test still follows it with one more Frame before its button checks. Behaviour must stay identical, so the existing assertions remain the check: back_flips and front_flips each become 1, the flip animator trigger fires, and the tutorial's right/left button states come out as asserted after each flip.